Setting a hyperlink's URI leaks unmanaged memory. The ANSI copy of the string handed to the native worker is never released, so every assignment leaks, whether the call succeeds or fails. The setter should free that buffer on every path, including when an error is thrown.

In the setter, the URI string is converted with Marshal.StringToHGlobalAnsi into paramUri. It is then passed to NativeMethods.WorkerSetHyperlinkURI together with docInfoRef and hyperlinkInfoRef, and the result goes to ErrorHandler.HandleErrorInfo. Nothing ever calls FreeHGlobal on paramUri. HandleErrorInfo probably throws when the call fails, so even freeing the buffer right after the call would miss that path. That is why I want a try/finally that calls Marshal.FreeHGlobal(paramUri).

Freeing the buffer assumes the worker copies the string and does not keep the pointer. Before relying on that, I still need to confirm it for the hyperlink call. Related setters in the attachment code follow the same try/finally pattern, and one comment there says the engine keeps its own copy of the data. The getter branch is left alone. A test should set the URI many times, read it back, and check that an invalid hyperlink reference still surfaces the error.